The download and device status enums use different names for the same outcome: download results are spelled Ok in some firmware view models and Successful or Failure in others, and read/write statuses mix Ok, Succeed and Failed. One consistent naming is wanted across the codebase so readers and callers stop guessing which spelling applies.

In this firmware download view model, each package result whose key matches a firmware's package Id sets IsInstalled when the value equals DownloadResult.Ok and IsNotInstalled otherwise, so exactly one flag is true and any non-Ok value counts as not installed. The method then returns DownloadResult.Ok. The sibling view models spell the same outcome differently: some use Ok, one uses Successful and Failure. Once the enum settles on a single success member, Success, references to Ok here will no longer compile. Keeping Ok as an alias would let it build, but the two spellings would stay side by side, which is the confusion I want gone.

So here I only swap Ok for Success in the two comparisons and the final return. The installed/not-installed behavior stays the same. The comment above still says "Ok" and probably deserves rewording. The other download view models, the ReadWriteStatus and DeviceOnlineStatus callers, and any remaining uses of the old names need the same treatment. A test should check that a Success result for a matching package marks the firmware installed, that any other value marks it not installed, and that the method returns Success.